When the prisoner walks left, his sprite still faces the way it faced before, so the corpse left by dying in fire runs in the wrong direction. Cliff detection also reads the sprite's facing. Moving should turn him to face where he is walking. A left-moving fire death should produce a corpse that runs left.

The live prisoner state overrides the die methods. DieFire produces a FIRE_RUN corpse. Movement itself is handled by the base state, and the sprite's horizontal scale is probably never flipped while moving. The burning corpse, and the cliff checks, take their direction from the sign of spriteRenderer.transform.localScale.x, so they go on using a stale facing. I plan to override Move in LiveState: call base.Move first, then, when move is nonzero, set scale.x to Mathf.Sign(move) times its absolute value. Keeping the magnitude preserves any sprite scaling. Skipping zero input keeps the last facing when the player stops, rather than snapping back or going to zero. Putting this only in LiveState leaves dead or other states alone.

The existing fire test walks right into a fire at x = 2, which can't tell a flip from no flip. I'll move the fire to x = -2, drive the Horizontal axis to -1, and keep the asserts for a single corpse, the FIRE_RUN state, the death count of one and the NoneTorch state. Then I'll add an assert that the corpse's sprite scale.x is negative, which pins the inherited facing.